Several methods in the map and tile code declare throwaway locals that are assigned once and read once right away. Examples are a temporary string before splitting "speed" and "metrics" values, a bool holding a collision check result, a list holding a layer's tile list, and a uint holding a tile property. The noise makes these short methods harder to read. They should be tidied with no change in behaviour.

Right now the "speed" and "metrics" branches of the loader read a string into tmp and then split tmp into tokens. The space check loop stores tl.checkSpace(...) in ret before comparing it to false. The tile-list builder stores getTileList(...) in tempList before looping over it. The tile property lookup stores getTileProperty(...) in ret before returning it. None of these locals is used again, so each one can be inlined into the single expression that reads it. I'm choosing the smallest cleanup. I keep the separate tokens declaration and the explicit == false comparison with its comment, so the control flow reads exactly as it did.

Inlining keeps evaluation order and the number of calls the same. Each call still runs once, at the same point, with the same arguments. The foreach still walks the same returned list, and gtl_workList still gets items in the same order. Edge cases such as short token arrays or a null list from getTileList act just as they do now, because I am not adding checks or removing any. No callers need to change. A test that loads a map with speed and metrics entries and runs collision and tile-list queries should give the same results before and after.